The test fixtures seed the chart of accounts (Table_Sarfasl_Hesab) with fixed account IDs. When a row with one of those IDs is already there, for example left over after an aborted run or put there by another fixture, the seeding insert fails on the duplicate key. The whole test class then errors in its constructor. Setup should succeed whatever account rows already exist, so tests fail only for real reasons.

This fixture creates two accounts, Bedehkar and Bestankar, with a plain insert. It tags them with Mark in ZIERO. The other fixtures also use plain inserts, with hard-coded IDs such as 9801–9806, 9501–9504 and 9201–9205. If any of those IDs survive from an earlier run, the insert collides on ID and setup throws before any test runs. One fixture already works around this by deleting a fixed ID range before inserting. Copying that pattern everywhere would mean keeping a separate delete beside each insert, and the ID lists would drift apart.

Switching the account seeding to replace into makes each fixture own its rows in one statement. The database overwrites any existing row with the same key. Columns not listed go back to their defaults, which is what a fresh fixture wants anyway. I only touch the account seeding. The Tbl_Noe_Resid_Havale insert stays as it is, and so does the ID-less closing row in the Sarfadlha test, since it has no fixed key to collide on. A check should run a fixture's setup twice in a row, or with a stray row already sitting at one of its IDs, and confirm that setup still completes.